The port drivers contain odd-looking C#: the nullable location ID is declared with a stray space before the question mark, and the address getter unwraps it through redundant parentheses and a cast. This is a readability cleanup to idiomatic style, not a behaviour change.

Right now `_PortLocationID` is declared as `Int32 ?`, with a space before the question mark. That compiles, but it looks like a typo. The address getter first checks `_PortLocationID != null` and then returns `(((Int32)_PortLocationID)).ToString()`. The explicit cast unwraps the nullable, so the result is correct, but the nested parentheses hide what is happening. I want the declaration written as `Int32?`. Inside the null check I want to use `_PortLocationID.Value`, which states the unwrap directly. I could also use `GetValueOrDefault()` or pattern matching, but `.Value` behind the existing null guard is the smallest readable edit, and it throws in the same case the cast would.

The behaviour stays identical: the location ID still takes precedence over `_PortSerial`, and the formatting is unchanged. A sibling driver has the same pattern, so I am fixing it there too, along with similar small tidy-ups nearby. A test that builds a port from a location ID and checks the address string should keep passing without modification.